Two constants in the shared constants class have misleading names. One is named PPTKEY, and it differs from the existing PPTKey only by case, yet it holds the uploaded-presentation ID prefix. The other is named Question but means "no status." Callers are easy to misread and easy to confuse. Both should get names that say what they hold, with no change in behavior.

In ConstUtil, `PPTKEY` is set to `PPTValuePrefix` ("P"), and its comment says it is the leading part of an uploaded presentation's ID. The ribbon code calls `Tags[ConstUtil.PPTKey].StartsWith(ConstUtil.PPTKEY)` to check whether a presentation is online, so two members that differ only in case appear in the same expression. That is hard to read and invites mistakes. The slide-status constant `Question` holds "none", which its comment describes as "无状态". Nothing in the name says that.

I'm renaming rather than adding aliases. Keeping the old names as aliases would leave the confusing member in the API. The values stay the same: "P" and "none". Tags already stored in documents and values sent to the server are therefore unaffected. I need to update every reference: the `tbWzt_Click` call to `ChangeSlideStatus`, plus the upload, update and share checks in `btnUpdateDoc_Click` and the upload flow. I should also search the project for any other uses. A successful build is the main check. A test could also confirm that the renamed constants still equal "P" and "none".